When the export for a HAWB collects billing items, it also takes items from air arrival-notice files that are no longer in normal status, such as ones that have been voided or superseded. Only items from the HAWB's normal arrival-notice file, along with the job-level G-items, should be included, so the export does not show stale or duplicated charges.

The current condition builds strWhere for WSLayer.GetBusiFileItemByCondition in two parts. The first takes rows where BusiID matches the job's JobNo, FileItemKey starts with 'G' and BusiFileID is null. The second takes rows whose BusiFileID is in a subquery on RENRILIACargo..BusiFile, filtered by BusiFileType '空运到货通知', the same BusiID and BusiFileNo equal to UCHAWB.Text. That subquery ignores file status. If a HAWB has more than one arrival-notice file, for example an old one plus a reissued one, items from every one of them end up in htExport.

I am adding one more subquery filter, F.BusiFileStatusID = 'Normal', passed as format arguments {10} and {11} to match how the other column names and values are passed. The job-level G-item branch does not touch BusiFile, so it stays the same. I should probably check that 'Normal' is the exact status value stored for active files. A test should set up a HAWB with one normal and one non-normal arrival-notice file and check that only the normal file's items and the job-level G-items come back.